Several device-handling paths misbehave in edge cases. A device with no hardware IDs throws as soon as it is compared. Equal devices hash differently, so hash sets keep duplicates. A class stored with a null entry crashes listing, lookup and filtering. Filtering on combined states, such as out-of-date plus system, returns the same device twice. A Windows driver date can show a different day depending on the machine's time zone. Empty classes and an empty dictionary element need to survive XML reading. Devices should compare, hash, filter and serialise predictably, and tests should pin this down.

Right now Device.DeviceID returns HardwareIDs[0].ToUpper() with no guard, so a Device with a null or empty HardwareIDs throws. The == operator compares DeviceID, so even `bare == new Device()` on two fresh Devices throws. GetHashCode is built from DriverUpdateValues, using the recommended driver ID or GUID, or falling back to the base hash. Two devices that == calls equal can therefore hash apart, and a HashSet keeps both. I want DeviceID to return null when there is no hardware ID. Equality should then require a non-null DeviceID, so an ID-less device equals only itself, which the reference check ahead of it already covers. GetHashCode should hash DeviceID, or an empty string when DeviceID is null. I could keep the old hash and make equality match it instead, but the comment on DeviceID already says equality hangs on the first hardware ID, so the hash has to follow equality.

The driver date conversion calls ToUniversalTime() before formatting as an en-US short date. For a Local or Unspecified DateTime that shifts the value by the machine's offset, which can move the calendar day. The existing test hides this by building a UTC noon date. I'll format the date as it stands and change the test to a plain new DateTime(2015, 3, 7), so the result no longer depends on the runner's time zone.

DeviceDictionary stores null as a class entry when assigned null, and the setter's comment says counting skips it. Devices, the className indexer, FindDevice, GetDeviceClass and the per-class Filter all enumerate base[className] directly, so a null entry throws. Rather than banning null in the setter, which would change existing behaviour, I'll read a null entry as an empty Device array at each of those sites. The Classes list then still reports the class, and everything that reads it sees it as empty.

For combined filters, DeviceList.Filter tests NoDriver, OutOfDate and System in independent ifs. An out-of-date system device is added twice. Chaining them as else-ifs adds each device once. The dictionary's per-class Filter has the same problem in its System branch. There I'll note the list count before the checks for each device and add a system device only if the earlier branches added nothing. The NoDriver and OutOfDate branches sit between, so that is the least intrusive guard. What the result looks like for other flag mixes still needs a look.

On the XML side, a class with no devices should round-trip and keep its place in Classes. ReadXml should also cope with a self-closing deviceDictionary element and leave the reader on the following sibling. The reading code needs a look for both. The RecommendedDriverID summary claims the value is never written, but it should be written as recommendedDriverID when set, and that summary has to be brought in line.

The tests should cover: combined OutOfDate | System filters on both the list and the dictionary, giving "Old" and "Chipset" once each. They should cover a sorted dictionary holding a null class, checking Classes order with the »-marked names last, the Devices count, an empty indexer result, and GetDeviceClass, FindDevice and Filter staying quiet on the null class. Equality tests should show two devices sharing a first hardware ID, probably differing only in case, as equal and collapsing in a HashSet. A bare Device should equal itself but not another bare one or a real device. The XML round trip should carry an "Empty" class, and reading "<machine><deviceDictionary/><next/></machine>" should end on "next".